Fetching a saved order filter by its ID returns any matching filter, even one owned by another company or one that has been deleted. A company should only be able to load its own filters, and only while they are not deleted. Other lookups should report the filter as not found, the same way a missing ID does.

Right now `GetFilterByID` in the filters service looks up `WelnorexFilters` by `Id` alone and then deserializes `FilterSearch` into a `FilterSearchModel`. It ignores `CompanyID` and `isDeleted`. If no row matches, it reads `welnorexFilter.FilterSearch` on a null reference, and the surrounding try block probably has to catch that. The service already treats `DeleteFilterById` and `GetAll` as company-scoped, so I'll follow that. I'll add a `companyId` parameter to both the interface and the implementation, and put `CompanyID == companyId` and `isDeleted == false` into the query predicate. I won't fetch the row and check ownership afterwards. When nothing matches, I'll leave `fsm` as null so the request goes down the existing "Record does not exist" logging path instead of throwing.

Every caller of `GetFilterByID` has to pass the company ID now. The controller action probably takes it from the request context the same way the delete endpoint does, but I still need to check that. The test should add three filters: one active for the company, one for a different company, and one deleted for the company. It should then confirm that only the first comes back with `Success` true when the service is called with that company's ID.